Registered users are sometimes refused Send/Receive over the internet with "Only a registered user can Send/Receive over the internet." even though the app already treats them as registered. Fetching the internet project list should depend only on that single notion of being registered.

The method that loads `_internetRepositoryUrls` runs two guards before the REST call. First it throws `InvalidOperationException` when `InternetAccess.Status` is not `Available`. Then it refuses the user if `RegistrationInfo.DefaultUser.RegistrationCode` is empty, or if `IsRegistered` is false. The two sources can disagree. A user whom `IsRegistered` accepts, but who has no registration code stored on the default user, gets the `UnauthorizedAccessException`. I will make `IsRegistered` the only criterion. I will not add a second fallback check here, so the rules are not kept in two places. With that, `Paratext.Data.Users` is no longer needed in this file, and I will drop the using.

`IsRegistered` is defined elsewhere, so I still need to confirm that it covers every case the old code-emptiness test guarded. If it does not, that gap belongs in `IsRegistered` itself. Tests should cover three cases. A user that `IsRegistered` accepts reaches the projects request even with an empty code. An unregistered user still gets the same unauthorized message. When internet access is off, the `InvalidOperationException` is still thrown first.